The chart window's right-click menu does only a few things today: trend lines, adding indicators, and deleting graphs. We want it to cover the chart's real work. That means Fibonacci retracements, the rule of eighths, texts and signals, alerts, templates, panes, colour charts and printing. Users can then do it all from the chart itself.

The class summary on CVTMDIMain's chart part says the chart menu draws trend lines from 003 VTGraphs80, adds indicators to the template and deletes graphs. I am widening that menu to add several things. From VTGraphs80 come Fibonacci retracements, the rule of eighths, texts and signals. From 037's alert manager comes alert setting. The menu also gains template work, panes, colour charts and printing. The summary must then list these and name where the graph and alert pieces come from. The part about keeping graphs in the ChartGraphs profile section and View > Reset View stays as it is.

Once several graph types share the menu, hit-testing for deletion and editing runs over every kind of graph. One of those may sit on a picture that cannot convert to pixels, such as a bare CGDIPlus rather than a chart. In CDrawTrendline.HitTest, PointUserToDev throws NotImplementedException there. So I catch that exception and return no hit instead of letting the menu crash. A test should right-click over a chart with each graph kind drawn, and also call HitTest on a graph placed on a bare CGDIPlus to check that it returns False.